When a snapshot fails, for example because the camera hands out no frame, the preview icon of the last picture is left pointing at freed memory. The buffer of the previous capture is released before the new capture is even tried. The icon should stay valid after a failed snapshot, and the buffer of the last good picture should stay allocated. That way the preview is not corrupted, and nothing crashes when it is repainted.

Right now, at the start of a capture, the snapshot handler calls Marshal.FreeCoTaskMem on m_ip and zeroes it. Only then does it call cam.Click(). The Bitmap built from m_ip wraps that buffer directly and does not copy it, and it becomes cam.CurrentImage and probably also the preview icon image. So that buffer has to outlive the bitmap. Freeing it before the new capture is fine when the capture succeeds. When Click returns IntPtr.Zero, though, the handler warns, rearms the lockout and returns. The old picture is still displayed, but its memory is already gone.

I'll keep the old pointer in a local, ipPrevious, and not free it up front. If Click fails, I put it back into m_ip, so the handler leaves the state as it was before. If Click succeeds, I free ipPrevious only after the new bitmap is built and assigned to cam.CurrentImage, so nothing still refers to the old memory. This is the point where the picture is "replaced", which is what the existing comment already promised. I'll update the comment about when the buffer is freed to match. The first capture has no previous buffer, so the free is guarded by a check for IntPtr.Zero.

A test should take one good snapshot and note m_ip. Then it should stop the sample grabber from buffering samples, wait out the shutter lockout and press snapshot again. It should expect one "Warning" dialog, a non-null preview icon image, and m_ip unchanged.